The test suite has no coverage of the SQL-file round trip. Nothing checks that opening a .sql file shows its text in a query tab with the file path as the tab tooltip, that editing marks the tab modified, that Save writes back to that same file and clears the flag, or that the file can be reopened from the recent-files menu after its tab is closed. This is core file handling and should be locked down by a test.

The form already exposes the pieces I need: an OpenFile entry point, a ProcessCommand_Save command, the tcTabs tab control, and the miFileRecentFiles menu. QueryUC offers QueryBox, Modified, GetToolTipText and ProcessCommand_Close. The existing tests drive the form through Start, Call and FormTest.Field, so I use the same helpers rather than building a separate harness. Nothing guards the whole round trip today, so a regression in any step, such as Save writing to the wrong path or the file missing from the recent list, could go unnoticed.

The test writes "SELECT 1" to a temporary .sql file with a Guid name so it cannot clash with anything. It opens the file and checks the editor text and that the tooltip equals the full path. It then changes the text and asserts Modified is true, saves, and checks the file holds "SELECT 2" and Modified is false. After closing the tab it clicks the recent-files entry whose text equals the path and checks the newly selected tab holds the saved text. That relies on recent items being labelled with the full path, which I still need to confirm. A finally block deletes the temporary file even if an assertion fails. This is test-only work; no product code changes.